SinGO cards can hold six links, but converting an old-format SinGO card file that fills all six drops or misplaces the last link. The converted output should keep every link, including the sixth. This needs a regression test so the loss does not return.

In the loader, the link-reading loop runs over six slots, but the padding loop afterwards stops at tmp < 5. So a card whose six link slots are not all filled never gets its sixth entry set to empty. MediaLinkData is also not freshly allocated per card there. I plan to allocate a six-element array for each card and pad up to 6. The test fixture writer is also involved: for SinGO it always prepends an empty link, so a card with six links would emit seven strings. It should prepend only when fewer than six links are given.

For the test, I extend the existing per-kind test. For SinGO only, I set the card's Links to six distinct URLs, convert again, and assert that link6 in NAME1.txt is the sixth URL. A distinct last value proves the sixth slot is read and not shifted.